Selecting a device app in the mobile device manager today deselects only apps of the same type or on the same device. Apps of other types on other devices stay selected, so several apps can appear active at once. Only one app across all devices should ever be selected.

Right now OnAppSelected walks every app of every entry in AvailableDevices and clears IsSelected only where the app shares the selected app's AppType or its Parent. Any app of a different type on another device keeps its selection. The user then sees, for example, an OPM app on one device and a microscope app on another both marked selected, while SelectedDevice points to only one of them. The rule I want is a single selected app overall, whichever path selects it: the user, its manager or its tab. So the filter should exclude only the app itself. Keeping the type/parent condition and adding more cases would only leave other gaps. Clearing IsSelected on the other apps probably raises their own selection notifications again. Those should report a deselection and not loop back into OnAppSelected, but that needs a look. The class summary must now describe the broader rule. A test should select an app on one device, then an app of a different type on a second device, and check that the first is deselected and the second device becomes selected.